The surface tests in FrameworkTests each build a floor Surface by hand. They create an inactive GameObject, add a MeshFilter with a fresh Mesh, a MeshRenderer, a PolygonCollider2D and the Surface, give it a WaterCurve, and then add the points. This block is copied almost word for word between the ground-mesh test and the pool test. A change to how a test surface has to be set up has to be made in every copy, and each test is harder to read because the setup hides what the test is about. Each test should state only the points and the extra water setup it needs.

Right now FloorSurfaceBuildsAGroundMeshFacingTheCamera and PoolOnAFloorGetsWaterSubmeshesAndATriggerCollider both start with the same scaffolding. Each creates a GameObject named "surface", deactivates it, adds MeshFilter (with a new Mesh as sharedMesh), MeshRenderer, PolygonCollider2D and Surface, assigns a WaterCurve created with ScriptableObject.CreateInstance, and fills Points from a list of positions. The object stays inactive while it is configured. That mimics a level prefab, where Surface is set up before it wakes. Only then does the test activate it and call UpdateMesh. The first test even builds its points with a ternary inside a loop, which hides that the shape is simply three points.

I want a private static helper in the test class that takes params Vector2[] points and returns the Surface, still inactive. Leaving activation to the caller matters. The pool test has to set HasWater, WaterId and the Waters list before the object wakes, so the helper must not call SetActive(true). I'll add a short summary comment saying it is a floor surface on an inactive object, as in a level prefab, so the reason for the inactive state isn't lost.

The helper always creates a WaterCurve. The pool test used to create its own curve, set its three AnimationCurves to a linear 0→1, and then assign it. Now it can take surface.WaterCurve and set the same curves on that instance. The effect is the same, because it is still a fresh WaterCurve that nothing else shares. The ground test never touches the curve, so it keeps the default instance as before.

After this, the ground test passes (-5,0), (0,2), (5,0), which is exactly what the old loop produced. It activates through surface.gameObject and reads the MeshFilter through surface.GetComponent, since the local go is gone. The pool test keeps a go local taken from surface.gameObject, because its later assertions use go.GetComponentInChildren for the EdgeCollider2D layer check. The point order for the pool stays (-10,0), (-4,-3), (4,-3), (10,0), so indices 1 and 2 are still the pool points. I'll also fold the two-line comment about 12 strip triangles and 3 fill triangles into one line while I'm in there. It's cosmetic.

I considered a shared fixture field or putting construction into GameDataTest. But the tests need different points and different pre-activation tweaks, so a per-call factory is simpler. Keeping it local to FrameworkTests avoids touching the base class. A builder with options for water would be over-engineering for two callers.

No assertions change. The vertex counts, the UV y-values, the -200 minimum y, the 45 triangle indices with negative windings, and the pool's trigger and layer checks all stay as they are. The refactor is right if both tests still pass unmodified in what they assert. Any difference would mean the helper's setup has drifted from what each test built before, for example in component order or in activation timing.